Extenders that our extender provider hands to the IDE's properties window never tell the IDE's extender site when they go away, so the site keeps cookies for extenders that no longer exist. Extenders made on request for a bare path also don't record that path as what they extend. Provider-made extenders should notify their site when they are gone; path-only ones should extend their path and notify nothing.

Today the extender class keeps a CATID, an extendee object and a site cookie, but no reference to the IExtenderSite. When the provider is asked for an extender, it calls CreateExtender for the full path and registers the result by path. It never gives the extender the site or cookie it received. GetExtender, for an untracked path, returns a freshly created extender with no extendee set. Under the automation extender contract, an extender should call NotifyDelete with its cookie on the site that created it when it is destroyed. Ours cannot do that because it never holds the site. So I'll keep the site in a field and add an initialiser that takes the CATID, extendee, site and cookie. The provider calls it right after CreateExtender. A second initialiser taking only the path is for GetExtender's untracked case.

The IDE controls the extender's lifetime through COM references, and the class has no natural dispose point. So the notification goes in a finalizer. It fires only when a site is present and the cookie is non-zero. It swallows exceptions, because the finalizer thread may run after the IDE or site is gone. When a newer extender replaces a tracked one for the same path, the older one still notifies with its own cookie, which is what we want. Separately, the sync handler should also refresh properties when whole projects change, not only resources; the sync event args need a field for that.

A test should check three things. A provider-made extender calls NotifyDelete with exactly its cookie once it is collected. A path-only extender never calls NotifyDelete and reports its path as the extendee. A throwing site doesn't escape the finalizer.